A trap car that has no highlighter assigned breaks when it finishes charging. When charging completes, the car calls Highlight on its highlighter without checking that one exists. Without one, that call fails before the car is handed to the player animation controller and before its charging bar is dealt with, so the player cannot release the car. A car should charge, be marked charged and become releasable whether or not a highlighter is set. The existing test that every trap fires and resets should also cover this.

In TrapCar's charging update, once progress completes, the code sets progress to 0 and isCharged to true. It then calls myHighlight.Highlight() unconditionally. Only after that does it call PlayerAnimationController.Instance.setTrap(this) and check chargingBar. If myHighlight is missing, the Highlight call throws. The car is then never registered with the player animation controller, so it can't be released, and the charging bar code is skipped. The highlight is cosmetic, so a missing one should not block the car's behaviour.

The fix is to guard the Highlight call with a check that myHighlight is present. It is a MonoBehaviour-style reference, so I use Unity's implicit bool. That also covers a component that has been destroyed, not just null. The same guarded pattern is probably already in use for chargingBar, which the code checks against null. I'm not making the highlighter required or adding it at runtime. A car set up without one is a valid setup. Other calls on myHighlight elsewhere in TrapCar, such as turning the highlight off when the car repositions, probably need the same guard. I still need to check those.

For the test, I'll extend EveryTrapFiresOnAnEnemyAndResets rather than write a new one. Right after InProcess.Load(2), I'll set the TrapCar's myHighlight to null through Build.Set. The rest of the test already drives the car through charging, the click to fire and the reset. That pins down that a car with no highlighter still charges, shows its fill and gets released. I'll add a clause about this to the test's comment. While I'm in the file, I'll move DoubledAmmoIsKeptThroughAReload up next to the other ammo test, ahead of the stun test, so related tests sit together. This moves the test without changing it.